The type that carries an auction's outcome (clearing price, winning price) into the win and loss notification methods of the ad adapters has an opaque name, PFUvXnym. Every interstitial, rewarded, banner and splash adapter takes it as a parameter, so reading or reviewing bid-notification code means remembering what that string stands for. I want the type to have a plain, descriptive name wherever it appears, with no change in behaviour: win and loss notices should send exactly the same price strings as before.

Today every bid-notification method across the adapters takes a PFUvXnym. In this file the interstitial handlers read result.l69XXrz9 or result.CXvdYDHw, scale the value, format it with CultureInfo.InvariantCulture and pass it to interstitialAd.NotifyLoss or NotifyWin. The doc comments explain the intent: prices are divided by 1000 on load, so the notice multiplies by 1000 to return to the network's unit, and 2.5 goes out as "2500". Nothing in that chain is broken. The cost is readability: the parameter type gives no hint that it is an auction result, and the parameter names do not help much either. Some are called result, others winInfo, lossInfo, or even listener.

I am renaming the type to AuctionResult at its declaration and updating every signature that uses it. A using alias in each file would also compile, but it leaves the opaque name as the real identity of the type and doubles the vocabulary. Renaming the declaration means one name everywhere. The member names l69XXrz9 and CXvdYDHw are unclear too, but I am keeping this step to the type alone so it stays mechanical and easy to verify. The method bodies stay exactly as they are. That includes the differing price multipliers across the handlers here, which look worth a separate look rather than being folded into a rename.

The rename has to reach every file that mentions the type, not just this one. That covers the rewarded adapter, whose methods call rewardedAd.GetBid() before reporting; the MAX-based banner and interstitial stubs that only log; the splash class IudkOK2z, which implements z and x; and the AnyThink-based adapter. Those classes implement interfaces, so the interface declarations that list these methods must change in the same step. If they do not, the implementations stop matching and the build fails. That is useful, because the compiler will flag any site I miss. Callers that construct the object or pass it in also need updating. I should search the whole project for the old name, including comments and any string-based reflection or serialization that might key on the type name. Those would not fail at compile time.

Edge cases are few because behaviour does not change. Overloads are the thing to watch. If any class had two methods that differed only by this parameter type and some other type, the rename could collide. I do not expect that, but the build will tell me. Generated or platform-bridge code that refers to the type by name, such as native callbacks, probably needs a check too.

After the change, each handler still formats through the invariant culture, so the decimal separator does not depend on the device locale. The comments about null rewardedAd or splashAd before initialisation still describe real preconditions. I am leaving those as they are.

A test should pin down that the output is unchanged. If a win notice is built from an AuctionResult whose clearing price is 2.5, the value sent to NotifyWin should be "2500" under a non-invariant current culture. A loss notice through rsWGSRZV should likewise produce the price times 1000 in invariant format. Beyond that, a clean build of every adapter and its interface is the main check that the rename is complete.